Each SDK result handler (WeChat login, send text, share, share URL, pay, location) calls its stored Lua callback with the code and then disposes it, but the disposed callback stays stored. If a result arrives a second time, or a login is started with no new callback, the old, already disposed function is called again, which fails on the Lua side. After a callback has handled its one result, it should be forgotten: later results with nothing stored should be quietly ignored rather than reaching a dead function.

Right now the result handlers (AuthorizeToWx, SendTextResult, ShareToWx, ShareUrlResult, PayResult, GeDeresult) all pass their callback field by value into DisPoseLuaFun. That helper does nothing when the function is null; otherwise it calls it with the code and disposes it. Because it only receives a copy of the reference, the field itself still points at the disposed LuaFunction. The null check never helps on a second call, so a repeated result from the native side calls a disposed function. WxLogin makes this worse: a null argument keeps whatever is stored, so a login started without a callback after an earlier one finished routes its result to that dead function.

I could set each field to null by hand after every call, or have the helper return null and assign it back, but both repeat the same step at six call sites and are easy to forget when a new callback is added. Passing the field by ref lets DisPoseLuaFun clear it in the same place where it disposes it, and the existing null check then turns any later result into a no-op. This needs every argument to be an assignable field and not a property, which I still have to check for each callback, and I need to look for any other callers of DisPoseLuaFun that must switch to ref. The WxLogin comment also has to change: a null callback now only keeps a stored callback whose result has not come yet, not the one from the previous login.

A test should deliver a result twice to one handler and check that the Lua callback runs exactly once and that the second delivery neither throws nor calls anything. A second test should call WxLogin with a null callback after a finished login and confirm that the next AuthorizeToWx reaches no function.